The Rangeley register map decoder drops fields when a full register map is decoded. Once the decoded rows run past the end of the decode table, the fill stops silently and the rest, mostly loop 2's fields, never shows in the list or the export. The whole map should decode, so nothing looks missing without warning.

Today lvwDecodeItem holds rows 0 to 500, with columns for name, value, decoded text and tab key. The fill loop walks every register in reg, which also has rows up to 500. Each register can expand into several decoded fields, so the decoded rows can outnumber the registers. When the loop writes past row 500, the index error is caught by the Try that wraps the fill. The fill then ends quietly and shows only the rows filled so far. Loop 2's split, from loop2StartIndex to lvwDecodeItem.Length / 4 - 1, then sees a truncated buffer.

I'll grow lvwDecodeItem to 700 rows and leave reg at its present size, because the limit is in the decoded output, not in the register count. A List would remove the bound entirely, but the export shares these rows by index, so a fixed array keeps that contract simple. The comments about row 500 need to say 700.

Loop 2 still copies every remaining row, including cleared trailing ones, so loop2Data probably needs to hold up to about 701 rows minus loop2StartIndex. I still need to check its size and the export's bound. A test should decode a full map and confirm that loop 2's last fields appear.